In TeamBarCell2, the local variables in the cell-state property getter and in the team-configuration success callback have generic names such as `component` and `cellState`. These names do not say what the values are, which makes the code harder to read and maintain. Rename them to say what they hold, and keep behaviour exactly the same.

The state getter declares `cellState`, starting at `CellState.locked`. It fetches the parent's `DynamicCell` as `component` and compares `component.index` against `myLeague.teamMax`. If the index is at or above that limit it stays locked. Otherwise it is `noChar` when `character` is null and `hasChar` when it is not. In the `ConfteamCommand` success delegate, a second local also named `component` holds the `DynamicGrid` found through `NGUITools.FindInParents`, which then gets `setData` with the league's team. Because `component` names two unrelated types in one class, a reader has to check each declaration to know what it is.

I'm renaming them to `dynamicCell`, `grid` and `state`. This is purely a rename: the types, the comparison, the null check, the order of branches and the mask show/hide calls all stay as they are. The redundant initial assignment stays in too, to keep the change small. All three variables are locals, one inside a lambda, so nothing outside their scopes refers to them and no other files need edits. Existing behaviour checks should pass unchanged: locked at or above `teamMax`, then noChar or hasChar depending on whether `character` is null.